Detect-only tweaks, such as the HPET clock check, report their outcome as TweakState.Optimized or TweakState.NeedsApply. The other tweaks speak of states as Applied or NotApplied. Detect-only tweaks should report in that same vocabulary, so their results read and group consistently with every other tweak.

In HpetDetectTweak, the switch over _clock.TryRead() maps Automatic and ForcedOff to TweakState.Optimized and ForcedOn to TweakState.NeedsApply. The other detect-only tweaks follow the same pattern: StandbyListCleanerDetectTweak, StartupItemsDetectTweak and TimerResolutionDetectTweak. My aim is for detect-only results to use the same Applied/NotApplied pair as everything else, so I am retiring Optimized/NeedsApply. Mapping between the two pairs elsewhere would leave two names for one meaning.

The mapping is direct. Every Optimized result becomes Applied, and every NeedsApply result becomes NotApplied. Messages and timestamps stay as they are. Any Unknown branch, such as the standby-list one, keeps Unknown. Once all detectors are switched over, I still need to check whether the enum members can be deleted and whether any UI or filtering code matches on the old names. A test should pin the mapping: ForcedOn yields NotApplied, and Automatic and ForcedOff yield Applied.